From the list of course teachers, there is currently no way to open the advisory data or the teaching cost for the selected teacher. Users need both to open as dialogs over the selected row. If nothing is selected, they should get a short notice instead of an error. This lets staff review and edit that data without leaving the list.

DocentesCursosForm lists course teachers in Me.uxgrd and keys each row by the column in NombreIdRegistro. It already has handlers that catch exceptions and log them with Log(ex, Me). I need two new actions: "Datos de asesoría" opens DatosAsesoriaModiForm, and "Coste docente" opens CosteDocenteModiForm. Both work on the current row's id.

Both actions do the same thing, so I'll write one helper that takes a GalvaraFormModi20 and a title. It reads the current row with CogeRegistroActual. If there is no row, it shows a MsgBox that uses the title as its caption and exits. Otherwise it sets frm.Id to CInt of the id column and calls ShowDialog, all inside a Try that logs errors. The alternative is to copy that block into each handler, but the row lookup and the empty-row check would then drift apart.

The handlers use the plain sender/e signature, so they can be attached to menu items or buttons. That wiring probably still needs a look. The dialog result is ignored and the grid is not refreshed, which is acceptable for now. A test should check that with no selection the notice appears and no form opens. It should also check that with a row selected the form receives that row's IdCursoDocente.